If the player dies while a neighbouring scene is still preloading, for example just after passing near a door, the respawn hard load can go wrong: the screen may never fade back in, or the scene does not come back properly. A death during background loading should still respawn the player, fade in cleanly, and leave exactly one copy of each scene.

PreloadCoroutine walks fl.loadQueue with a foreach and awaits each scene load inside the loop. HardLoadCoroutine always starts a fresh PreloadCoroutine unless lowFPSMode is set. When a death triggers a hard load mid-preload, Preload can put the target scene on the queue while the first pass is awaiting. That changes the list under the foreach, which probably throws, and a second pass starts beside the first. They can both try to load and register the same scene. I can't just guard the start with fl.isPreloading alone, because the running pass would never see the newly queued target. So I iterate by index and, after each completed load, reset i to -1 so the scan starts again from the front, where a hard-load target sits. Scenes already in sceneGOs are skipped, so rescanning is cheap.

With that, HardLoadCoroutine starts PreloadCoroutine only when !fl.isPreloading and lets the running pass load its target. I still need to check that isPreloading is set and cleared around the whole loop. The test should place a door to a "Next" scene, step a few frames so preloading begins, kill the player, then assert the fade ends at 0, there is exactly one "Next" object, and no errors were logged.